When the game backend puts a session in a queue behind other players, Play ignores that and launches the game at once. Play should wait in the queue until the backend says the waiting is over, and only then start the game.

Today GameService gets the session from GetGameSessionAsync and goes straight on to build the ProcessStartInfo with the session token. A queued session is treated like a ready one. The backend signals the end of a queue wait over a websocket queue channel. So when session.Queued is set, I want to ask the backend for that channel's address, open it through an injected IWebSocketClientFactory, and block until a QueueWaitingCompletedWsMessage arrives. I'll add GetWsQueueChannel to the backend interface. If fetching the channel fails, I'll log it and throw a GameServiceException with ErrorGettingWsChannel instead of starting the game anyway. The constructor grows a dependency, so its registration and any fakes probably need updating.

The existing Play test should pin the full flow. The game starts only after both GrantGame and the queue. The test server sees exactly one queue connection. The exit code still reaches the closed event. LastRun still holds the -token= argument.